The customer screen no longer matches the customer data it is given. The rows and the grid now use the column names 顾客名称, 顾客ID and 顾客类型ID. The form still asks for "name", "序号" and "type", so filling the icon list and running the bulk type or category actions fail, or find no customers. The form should read these current column names. Bulk actions should still cover every listed customer whose ID is 1 or more, whether or not the row is selected.

Today the icon-list loader builds each ListViewItem from row["name"], row["序号"] and row["type"]. It stores the 序号 value in the item's Name so the item can be tied back to its row. GetCustomersIDs walks every row of dgv_Main, reads the "序号" cell and joins the values that are 1 or more into a string such as "3,7,12". setCa treats an empty result as "nothing to do" and opens no dialog. The customer data now probably carries its columns as 顾客名称, 顾客ID and 顾客类型ID. Looking them up by the old names throws or misses, so both the list and the bulk actions break.

I could alias the columns back to the old names where the data is loaded. The surrounding work, though, is moving grids to the real column names, such as "订单票ID" and "入库票ID" in the stock forms. So I read the new names directly here as well. The item's Name becomes the 顾客ID. I also reword the comments that mention 序号 so they match. The CustomerImageFilePath choice of icon stays as it is. Other places that read customer columns by the old names still need a look.

For edge cases: a row whose ID is 0 or below is still skipped, and an empty ID cell probably converts to 0 and is dropped too. The ID list does not depend on which rows are selected. A test should bind a table with a 顾客ID column holding 3, 0 and 7 to dgv_Main and check that GetCustomersIDs returns "3,7".